When I enter the plane game state and show the main pet scene, the house stays empty. It should build the current pet's saved struct, roof and plant. Otherwise a pet's house choices from the guide house never show in the main scene.

Right now RCMainScene only grabs its CJRoleManage in setup. Nothing in it reads the pet's saved house, so the House/Struct, House/Roof and House/Plant anchors stay as they are. The simplest fix is to override OnShow. It calls base.OnShow, takes RCPlayerData.Instance, looks up the RoleHouseBase for pInGameModelName, and hands each saved prefab name to pRoleManager.RefreshHouse with the matching EHousePart. Doing it on show rather than in setup picks up whatever the guide house saved just before. An empty plant name probably means nothing should be built, and RefreshHouse needs a check that it handles that.

In the guide house test I'll jump with new GSPlane().JumpGS(), then show RCMainScene. The test pins down three things. The first child of Struct is struct_a_2101. The first child of Roof is roof_a_2101. Plant has no children. That third assertion covers the empty-plant case. The host program also needs to jump to a game state named on its command line, not only open pages, so the scene can be started from there.